Several enum members in the CRM work-task enums are synonyms, such as AddEmail for Email and DONE or Completed for Closed, but they carry their own numeric values. Values stored or compared through these aliases therefore don't match the canonical state they stand for. Each alias should resolve to the same underlying value as its canonical member.

Today the message-type enum lists Email, External and Draft among its early members, then gives AddEmail, NapredekDelovneNaloge, WithContent and WorkTaskMessage the explicit values 5 through 8. The status enum has Undefined, Open and Closed, followed by Completed, DONE, Opened and TODO at 3 through 6. These names are really alternate spellings, probably coming from imported data or older conventions. Because they have distinct numbers, a task marked DONE is not equal to Closed, and a check for Open misses TODO. I want each alias to be defined as its canonical member: AddEmail as Email, NapredekDelovneNaloge as Draft, WithContent and WorkTaskMessage as Comment, Completed and DONE as Closed, Opened and TODO as Open. Referencing the member by name is better than hardcoding its number, because the alias then stays correct if the order changes.

The catch is that values already persisted as 5 to 8 in the message-type enum, or 3 to 6 in the status enum, would no longer map to any member. Stored data probably needs a look or a migration. Switch statements with separate cases for an alias and its canonical member will stop compiling as duplicates, so those have to be merged. Enum.ToString and parsing also become ambiguous for shared values. The same cleanup applies to the mail, reservation, group-counter and guest enums. A test should assert equalities like DONE == Closed and TODO == Open.